The remote tracing screen has no way to say which frame goes with the traced shape. The "add frame" button (btnAnadirMontura) should open the existing second-glasses frame picker. Once the user picks a frame down to its colour and continues, that frame should become the order's additional frame, its brand and model should show on the screen, and the status button should be enabled. Cancelling should change nothing. The file's references to the tracer type and to the localized strings also need to resolve cleanly so the screen builds.

Today FormaRemotas imports a reading from a file (ImportarFichero) or loads the last reading (CargarUltimaLectura) from the first tracer that DAO.TrazadorDAO.getPrimerTrazador returns. It loads the readings into the DataContext and shows messages through Resources.Strings. Nothing on this screen lets the user attach a frame to the remote order. The second-glasses picker, PopUpBRSegundaGafa, now fills its brand combo with one entry per brand and exposes MonturaElegida, which is the clsZGAFAS selected in the colour combo, or Nothing until a colour is chosen. What is missing is the caller that opens it and uses the result.

I'll add a public AbrirVentanaSegundaGafa and a private overload with the sender and RoutedEventArgs signature that only calls it. The button's Click handler then has the usual event shape, and other code can still open the picker without passing dummy arguments. The XAML for btnAnadirMontura probably still needs its Click pointed at this handler, so I need to check that. The popup gets Me.DataContext as its DataContext, so the frame list it loads through CargaMonturasSegundaGafa lives on the same order view model. Its Owner is Window.GetWindow(Me), so the dialog stays over the screen's window.

I could let the popup write into pedido.MonturaAdicional itself. But the popup already exposes a plain MonturaElegida, and keeping it free of order details lets other screens reuse it. So the screen reads the choice and does the copying. I copy MARCA, MODELO, CALIBRE and PUENTE from the frame, COLOR into COLOR_TXT, and EAN11 from the popup's txtSegundaGafaEAN11 text box. The frame structure seems to carry no EAN of its own, so the popup's text box is the only place it comes from. Then I set txtMonturaSeleccionada to brand and model and enable btnEstado.

On edge cases, I act only when ShowDialog returns True and MonturaElegida is not Nothing. Cancelling, closing the window, or continuing with the colour combo still empty leaves the order and the screen as they were. The code assumes pedido.MonturaAdicional already exists after nuevoPedido. The view model constructor calls nuevoPedido, but I still need to check that it creates MonturaAdicional, otherwise the With block fails. Picking again overwrites every field, so an old EAN does not linger unless the text box still holds it.

While I'm in the file, I'll tidy the qualified names. INFO_AGENTESTRAZADOR is used without the DTO prefix, and the strings go through My.Resources.Strings. That is probably how the type and the resources resolve from this project now, so the imports and namespaces are worth checking when building. The messages and the logic of both reading routines stay the same.

A test should pin down three things. A confirmed choice copies brand, model, calibre, colour, bridge and EAN into MonturaAdicional, shows "brand model" in txtMonturaSeleccionada and enables btnEstado. A cancelled dialog, or one confirmed with no colour chosen, leaves MonturaAdicional and btnEstado untouched. Both routes, the button click and a direct call, should behave the same way.